Accounts registered without a password all get the same fixed password from the code, so anyone who knows it can sign in to them. Login also fails for emails stored with capital letters, and still succeeds for deleted accounts. Fix all three.

Registration puts "TalneLinDemo123" into user.Password whenever it is empty, then hashes it. Every such account shares one password that anyone who reads the code knows. I will instead generate 32 random bytes with RandomNumberGenerator and Base64-encode them, so no one knows the result. That needs System.Security.Cryptography imported, which I still have to check. Login currently compares x.Email with usr.Email.ToLower(), so a row stored as "Ann…" never matches. It also ignores Enable, so an account removed through delete-user can still sign in, assuming delete-user clears Enable, which I should confirm.

I will lower both sides inside the query, since ToLower probably translates to SQL where a StringComparison overload might not. I will also require x.Enable == true. Tests should pin down four things: a mixed-case registered email logs in, a wrong password still gets "User not exist", a password-less account rejects the old demo password, and a deleted user's login fails.